The select-all flag and the three message-text fields in this form, and in the sibling forms that share them, have meaningless hex-like names. That makes the header checkbox and the confirm/delete dialogs hard to follow. Give them descriptive names, with no change in behaviour.

Right now one bool field holds the header select-all state. The column-header click toggles it and writes it into every row's selection column, and the header paint draws the checkbox from it through DrawCheckBox. Three string fields feed the confirm prompt, the caption, and the completion message that appears after the layout file is deleted. None of these names says what the field is for. Each form declares its own copy, so I'm renaming consistently to bSelectAll, msgConfirm, msgCaption and msgCompleted. That keeps the same identifiers across the forms and makes the shared pattern obvious.

This is a pure rename. Every use in the click, paint and delete handlers has to move together, or the build breaks. I still need to check that the forms not yet updated don't reference the old names, including wherever the strings are assigned. A test doesn't add much here. A clean compile, plus checking that the header toggle and the delete dialogs behave as before, should cover it.